The flight-plan parsing code that resolves departure and destination airports casts the result of DataMgr.GetAirport to Airport in four places, even though the method already gives back an Airport. The casts add noise, suggest a type mismatch that does not exist, and make it look as if the lookup could return some other type. I want these lookups written plainly, with no change in behaviour, as part of the wider readability cleanup going on across the flight-plan code.

In each of the four branches, the code may first build a "K"-prefixed ICAO code in a local with an unclear name. It then passes an airport code to DataMgr.GetAirport, casts the result to Airport, and stores it in the departure or destination field. A null check follows. Other code in the same layer already assigns DataMgr.GetAirport straight into an Airport variable with no cast, for example the country-code lookup for waypoints. So the method's return type is already Airport, and the explicit conversion does nothing.

The cast is the only thing I am changing. I will not add a pattern check or an "as" conversion. Both would imply the result might be some other type, which is just the wrong impression I want to remove. I am leaving the argument passed to each lookup, the null checks, and the try blocks that follow exactly as they are. This is meant to be a purely cosmetic step alongside the other cleanups in the flight-plan code: renaming counters and parse results to meaningful names, dropping an unused local around SetUpForArrival, and replacing literal constants with named ones. Which code each branch looks up is a separate question and probably deserves its own look, but mixing a behaviour change into a cleanup would make both harder to review.

The edge cases are the same as before. A failed lookup still yields null, and the existing null checks still guard the code that uses the field. Nothing at runtime depends on the cast. A test should pin down that parsing a plan with known departure and destination ICAO codes still fills in both airports. It should also check that an unknown code still leaves the field null without throwing. Any existing parsing tests should keep passing unchanged.